When validating the jump-limit trade quantity field, the error message names the wrong field because it uses the max volume participation label. An empty field also goes into numeric validation and should not. The error should name the jump-limit trade quantity field, and an empty value should go through the usual empty-field check instead.

The validation handler for txtJumpLimQtyTrades has an early path that marks the field as valid and returns. Otherwise it calls ValidateDoubleWithName with a range of 0 to 100 inclusive, but it passes lblMaxVolumePartic.Text as the display name. That is probably a copy-paste slip from the max volume participation handler, and it means the user reads the wrong field name in the message. The call also runs on any text, including an empty box. Other handlers probably guard with ValidateEmpty first, so an empty value gets its own message rather than a "not a number" style error.

I'll wrap the range check in a guard on _errorValidator.ValidateEmpty(txtJumpLimQtyTrades). The range check then runs only when that call returns false, which I read as the field not being empty. I'll also pass lblJumpLimQtyTrades.Text as the name. I still need to confirm that ValidateEmpty returns true for empty input and sets its own error. The bounds stay as they are. A test should cover three cases: an empty field gives the empty error only, a value outside 0–100 gives a message naming the jump-limit label, and the edge values 0 and 100 pass.